A local variable in the Powerball URL parsing, `PowerballUrlLength`, uses PascalCase. Local names elsewhere in the project are camelCase, so this one looks like a property, namely `PowerballUrl`, which sits on the same line. Rename it to camelCase so it matches local naming and can't be mistaken for a property.

At the end of the Powerball URL extraction, the code finds the end marker with `IndexOf(TEXT_INDICATES_END_OF_URL, indexOfPowerballUrlText)`. It subtracts the start index to get the length, stored in a local called `PowerballUrlLength`. It then builds `this.PowerballUrl` from `MainUrl` plus that substring with quotes stripped. The local's capitalised name reads like a member, right next to the real `PowerballUrl` property. I'm renaming it to `powerballUrlLength` and updating its one use in the `Substring` call. The arithmetic and string handling stay exactly as they are.

This belongs to a wider naming tidy-up. In the ball-parsing code, `indexOfBallNumberLength` is really a length, not an index, so it becomes `ballNumberLength`. `functionEmailSettings` in `CreateDefaultSettings` becomes `defaultSettings`. Each rename must cover every use of the variable or the build breaks. Behaviour doesn't change, so there is no new behaviour to test. A successful compile and the existing scraping still producing the same URL are enough.